Editing an existing user from the add-user page in its edit mode (opened with an ID and parentId) doesn't save. Renaming the user fails or leaves it untouched, and moving it under a different parent has no effect on the organization tree. Editing a user should persist the new name and the new parent while keeping the user's area.

The Update function in OrganizationTree builds an UPDATE on USERMASTER that sets a column called Area. The table's column is AreaId, which is the one used when a user is looked up by Login, Name and AreaId. Because of this the statement probably fails at execution, and the whole edit is lost. UpdateOrganizationTree also has a mistake: it matches ORGANIZATIONTREE rows on Id = ?, but callers pass a userId, and rows are looked up by UserId elsewhere. So the new parentId is written to no row, or to the wrong one. The fix is to correct the two column names and leave the parameter order as it is. The area parameter still goes to the tenth placeholder and the user Id to the last.

A test should create a user and reopen it with ?ID=&parentId=. It should then post a new name and a different parent. After that it checks two things. The USERMASTER row must have the new name with AreaId unchanged. The ORGANIZATIONTREE row for that UserId must have the new ParentId.